The installer UI's completion handler is named "HandleCompete", a misspelling that also appears in the file header and in the doc comment on the field that holds the install result. The misspelling makes the completion path harder to find by search and to read. The name and every reference to it should read "HandleComplete", and installer behaviour must stay exactly as it is.

The misspelled method HandleCompete is the single place where the final tab and the outcome are chosen. It clears CanCancel and CanInstall and sets succesfullyInstalled, which OnExitCommand reads to pick the exit code. It has two callers. OnExecuteComplete always forwards e.Status to it. A second handler calls it only when canceled is set or e.Status is below zero. Its summary says cancel takes precedence over uninstall, and uninstall over the status code.

The method is private, so renaming it should only touch callers in this file. I still want a build to confirm that nothing else refers to the old name. I rename the method in place rather than keeping a wrapper under the old spelling, since a wrapper would keep the typo around. The header and the succesfullyInstalled doc comment name the method in prose, so I correct those too; otherwise a search for the new name would miss them. Nothing inside the method body changes. This sits alongside similar naming cleanups in other view-model files. The check is that the project builds and that success, cancel and negative-status runs still end on the same tabs with the same exit codes.